The serving-table builder for the Serpent's Hollow dish is hard to read and risky to tune. The flag that decides whether the filled bowl is placed is called "platter", although no platter exists. The stew mesh variable is called "moat". A bounds variable in the drop-visual fitting is just "target2". The deck height the props snap to and the lift of the jam smear above the bread slice are bare numbers repeated inline. I want names that match what the code handles, and those heights kept in one place with the layout values. Placement and scaling must behave exactly as they do now.

The stage-dependent build places an empty bread bowl at every stage. It places a filled bowl and a ladle only when the stage is not Stage.Leftover. That condition sits in a local called platter, and the comment above it talks about the filled bowl. So anyone reading the later branch has to work out that "platter" means "filled bowl". Inside that branch the stew mesh, chosen between StewBowlFull and StewBowlHalf, is held in filledMoat. It is then passed to PlaceAtTransform with the "SerpentStew" material and the "bowl_stew" name. The comment there also says "Leftover has no platter". None of these names describe the objects. They make the Full/Half/Leftover logic harder to check.

I am renaming platter to hasFilledBowl so it sits next to hasLadle, which it already mirrors. I am renaming filledMoat to filledStew to match the sibling filledChunks and the material it is placed with. I will update the comment to say "filled bowl". I am keeping the ternary on stage == Stage.Full as it is. It is still true that only Full and Half reach that branch, so the Half mesh stays the else case.

The other problem is numeric. Both placement helpers call SnapToDeck with 0.111f: the one that builds a new GameObject from a mesh and material, and the one that clones and applies a pose scale. The jam smear is placed at a local y offset of 0.0626f on the slice. These are layout facts, the height of the deck surface and how far the smear sits above the slice top. The poses they belong with already live in SerpentsHollowLayout (EmptyBowl, FilledBowl). I will point these call sites at SerpentsHollowLayout.DeckY and SerpentsHollowLayout.SmearLift. One deck height then feeds both snap paths, and they cannot drift apart if someone changes one literal. Since this is the only code file changing, the layout class probably lives in this file, and I will check whether those two fields already exist there. If they do not, I add them with exactly 0.111f and 0.0626f. Any other value silently moves every snapped prop and the smear. I could use a local const in each method instead, but that keeps the duplication I am trying to remove.

In the drop-visual fitting, target2 holds the unwrapped Value of the target bounds next to s for the source bounds. I am renaming it to targetBounds. The logic stays the same. The width is still the larger of the x and z sizes, and there is still the early return when sourceW is below 0.0001f. After scaling, the correction still matches the x/z centres, and y is replaced so the bottoms align. The log message only uses space.name, scale, sourceW and targetW, so its text is unaffected.

Edge cases are mostly about not changing behaviour. The smear offset must stay purely on y with zero x and z. The snap must still happen only when the snap flag is true. The filled bowl's null check before attaching the stew and chunks must stay. I should also search the rest of the file for other uses of 0.111f or 0.0626f. If a hardcoded copy remains elsewhere, the shared constant promises something the file does not keep, and those uses should be switched too.

A test should build each of Full, Half and Leftover and compare against the current output. Check the local positions and scales of empty_bowl, filled_bowl, bowl_stew, bowl_chunks and each smear. Check that Leftover still has no filled bowl or ladle, and that snapped objects end up at the same deck height as before. For the drop fitting, a visual with known source and target bounds should still get the same scale and bottom-aligned position.